The scripted settings types each gate their script-class compile check on a different executing-assembly value, and each uses differently named paste-logic cases. Script checks should run consistently in the designer, and every type should share one naming for keep, duplicate and overwrite.

In this extraction settings class, validation calls ScriptHandler.GetScriptClassValidationError only when Global.ExecutingAssembly is ExecutingAssembly.NotSet. The comment there says the same thing. The paste handler switches on RulePasteLogic.AddNew, which adds the document without renaming, and on AddRename, which passes true to AddDocument. The sibling types use other values for both the assembly gate (EntConfig, Manager, Activity, MAIN and more) and the paste cases (Create/Add, AsNew/NewName, RulesKeep/RuleCopy and so on). The paste cases all call AddDocument with false, AddDocument with true, or OverwriteDocument, so the differences are only in naming.

I gate on ExecutingAssembly.Designer and rename the cases to Keep, Duplicate and Overwrite, matching the others. I am renaming, not mapping old names to new ones, so the enums themselves have to change too. Every remaining reference to the old enum members needs a look, because stale names would break the build. The comment still says NotSet and should now say Designer. A test should pin down that the script check runs only under Designer, and that Duplicate passes true to AddDocument while Keep passes false.